Circular avatar cropping currently squashes non-square images into a square, so a 400x300 photo comes out distorted before the circle is cut. The circle should keep the original aspect ratio, trimming the longer side evenly, so faces and logos aren't stretched.

Right now the helper takes the shorter side as `size`, clones the image to Rgba32, and calls Resize(size, size). That resizes both dimensions independently, so a 400x300 source is compressed horizontally to 300x300 rather than cropped, and the existing comment even admits the distortion. The later masking math that uses `cx` and `radiusSq` assumes a square of side `size`, which stays true either way. I'll switch to the ResizeOptions overload with Mode set to Crop and Position centered, keeping Size at size by size. Since size is the shorter side, crop mode should scale by one and just trim the excess, equally from both ends.

Square inputs should be unchanged. A test should feed a non-square image with distinct colored bands at the edges and center, then check that the result is size by size, that the center pixel keeps its color, and that the edge bands are cut off rather than squeezed in.